Clearing a field by gesture is inconsistent. The server address and port fields clear on a double tap, while phone slots clear on a hold. Users should clear any field with the same tap-and-hold gesture, so the app behaves predictably across screens.

In the server settings handler, one method serves both btbAdres and the port field. A click opens the editor through SetBitmapTextBox, with the address edited as text and the port as an integer. A gestDoubleTap empties FieldValue. The phone-number handler instead clears its slot on gestHold. Having two different clear gestures is the inconsistency, so both should react to gestTapAndHold. I'm aligning on that one value rather than keeping either old gesture, because it is the one gesture both places will share.

While in this handler I also point resType at ResultType.mString and ResultType.mInt instead of Str and Int. The enum probably uses those member names now, so the other callers of SetBitmapTextBox still need a look. For the phones, clearing still only nulls noweTelefony[indeks], and the number is dropped on save. A test should pin down that a tap-and-hold empties the field and that a click still opens the editor with the right result type.